The item unit business class still returns the catalog's own ItemUnit model, while the rest of the catalog code, such as the combo model and the item import, now works with the fiscal ItemUnit from the invoice issuer models. Units read through Get, List and GetPagedList therefore have a different type than the units that code uses. The business layer should return the fiscal unit everywhere, so callers pass one unit type across the catalog.

Get, List and GetPagedList each spell out RalsaZo.Models.Catalog.ItemUnit in full and hand back whatever ItemUnitDataAccess returns. The file also imports RalsaZo.Models.Catalog, so a bare ItemUnit there would mean the catalog model. The other catalog files settle on RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit through a using alias. I'll add the same alias and drop the qualified names, so the three return types become plain ItemUnit, List<ItemUnit> and PagedList<ItemUnit>. An alias fits better than fully qualifying the fiscal type: it matches the neighbouring files and keeps the signatures short. The bodies stay as they are.

This only compiles if ItemUnitDataAccess returns the fiscal type from Get, List and GetPagedList too, so that class still needs a look and probably a matching change. The callers of these methods probably need checking as well, since some may still expect the catalog model. A test should fetch units through each of the three methods and assert that the results have the fiscal type, with the same values the data access returned.